The localization helper has moved into its own `Quaratia.Localization` namespace, and its static entry point is now `Localizer`. This publish/prototype dialog still calls the old `Localization.GetText` and `Localization.Format`. Because the dialog is declared inside `namespace Quaratia`, the name `Localization` now means the namespace, not a type, so the file no longer builds. The dialog must compile against the new layout and show exactly the same localized text as before. That covers the form title, server list entry, publish button, tab titles, error messages and the missing-folder confirmation.

Right now this dialog reaches every localized string through a static `Localization` type. `Localization.GetText(StringPool.Get(...))` supplies the form title, the default server entry in the login list, the local publish footer button and the General, Pages, Notes and Advanced tab titles. It also supplies the on-premises warning passed to `App.ShowMessage`, the empty-local-folder and folder-creation error strings, and the five captions of the `ConfirmDialog` raised when the parent folder does not exist. One call uses `Localization.Format` with an object array to insert the offending character into the invalid-name message. All of this hinges on `Localization` resolving to a type.

That no longer holds. The helper now lives in the `Quaratia.Localization` namespace as `Localizer`, and other call sites across the project are moving to `Localizer.Format`, `Localizer.Translate` and `Localizer.GetString`. This file is declared inside `namespace Quaratia`, so the simple name `Localization` now binds to the child namespace `Quaratia.Localization`. `Localization.GetText` then stops compiling, because a namespace has no such member.

There are two obvious fixes, and the first is the one the other files suggest. I could add `using Quaratia.Localization;` and write `Localizer.GetText`, as those files do for their `Localizer` calls. Or I could fully qualify each call. I'm going with `Quaratia.Localization.Localizer.GetText` and `Quaratia.Localization.Localizer.Format` at each site. The fully qualified form names exactly one type no matter what other usings sit at the top of this file. I don't want to risk `Localizer` meaning something else under this namespace without checking, and the explicit path removes that question. It is more verbose, but it leaves no resolution ambiguity, and the number of call sites is modest.

The change is purely mechanical. The `StringPool` ids stay the same at every site. The `Format` call keeps its `new object[] { ch }` argument, so the invalid-character message is built the same way. The `ConfirmDialog` arguments stay in the same order, with the `AxSize(350d, 120d)` size, the alternate handler and the `ShowModal` check untouched. The control flow around each call stays as it is: the early return for on-premises logins, the `return false` paths that set `error`, and the `catch (Exception)` around folder creation. I should also check that the `Localizer` methods keep the same signatures as the old ones, especially `Format` taking a format string plus an object array, so these lines bind to the same overloads.

Beyond this file, every remaining reference to the old `Localization` type name elsewhere needs the same treatment, or the build keeps failing. Files declared outside the `Quaratia` namespace may not break the same way, but they still need updating once the old type is gone. A project-wide search for `Localization.` followed by `GetText`, `Format`, `Translate` or `GetString` should catch any stragglers.

A test should pin down that the dialog still produces identical strings. Opening it should give the same form title and the four tab titles in the same order. An invalid character in the name should produce the formatted error with that character inserted. An empty local folder should produce its error, and a nonexistent parent folder should raise the confirmation with the expected captions. A successful build of the whole solution is the first and most important check, since the failure here is a compile-time one.